In the Freeze (slow) and Meteor bonus handlers of `BonusController`, the player's purchased upgrade level for the bonus is held in a local named `proj`. That name says nothing about what the value is, and it reads like "projectile", which is misleading in the Meteor code. Every lookup into the magic descriptor's per-level arrays (time, slow coefficient, radius, explosion and burning damage) uses this index. I want the variable named so it clearly reads as the bonus's upgrade level. Gameplay behaviour must stay exactly the same; this is a readability fix for people tuning or debugging bonuses.

Both handlers start the same way. The slow handler takes the `FreezeMagicDescriptor` and reads `ProfileService.instance.purchasesData.GetBonusItem(BonusTypes.Freeze)._level` into `proj`. It uses `rmd.time[proj]` three times: for the fireworks effect, for the `slowCountDown` coroutine, and for each attacker's `Slow` call. `rmd.slow_coefficient[proj]` sets the strength of the slow. The meteor handler reads the Meteor bonus level into `proj` the same way. It then indexes `radius`, `explosion_damage`, `explosion_damage_max`, `burning_area_damage` and `burning_area_time` with it.

The value is the purchased upgrade level, and the descriptor arrays are tables keyed by that level. The name `proj` hides this. In the meteor code it even suggests a projectile, because the surrounding logic is about impact radius and damage. A reader checking why a meteor deals a given damage has to trace `proj` back to `GetBonusItem(...)._level` before the array accesses make sense. I'll rename the local to `bonusLevel` in both methods. That name states what the index is and works for either bonus.

I considered pulling the per-level values into named locals once, such as a duration and a radius, so the index is not repeated. That would also improve readability. But it changes how the code is laid out, and it touches the `Random.Range` call, where both ends of the damage range are read. A plain rename carries no risk of altering evaluation. It keeps each expression exactly as it is: the `IsInElips` check with factor 0.7, the 0.01 threshold on `explosion_damage_max`, and the `> 0` gate on the burning area. So I'll keep this change to the name only.

Both locals are method-scoped, so nothing outside these two methods depends on the name. I need to catch every use, including the several uses inside a single line. Any missed `proj` would fail to compile rather than silently misbehave, so the compiler is my check. No other bonus handler in the file is part of this change. It is probably worth a quick look at whether others use `proj` the same way, but I'll leave them alone here.

Behaviour is unchanged, so a test should confirm that nothing moved. A Freeze activation at a given purchased level should still pass the same duration to the effect, the countdown and `Slow`, and the same coefficient as before. It should still only affect attackers present at activation. A Meteor drop should still damage enemies inside the ellipse by the configured fraction of max health. That damage should be random only when `explosion_damage_max` exceeds 0.01, and the burning area should start only when its damage is positive.